The main window's session code is hard to follow because two of its fields are named for things they don't do. The counter that every async step compares, to tell whether a newer session has started, is named as if it were a position in the news list. The flag that stops the background file check from starting twice is named as if it paused something. One stale-session check also carries an inline comment that refers to names nobody can place. I want these names and comments to say what the code actually does, with no change in behaviour.

ReleaseSession captures `newsIndex` into a local `generation` first. After each await it compares them: after reading the manifest, in the manifest error handler, after the pinned client and authentication setup, after the notice download, after `Task.WhenAll(RefreshServerStatusAsync(), LoadHistoryAsync())`, and after `RunStartupAsync`. Any mismatch returns without touching shared state. `RefreshServerStatusAsync` and the TCP probe in the workflow file do the same, and so do the manifest, server-note and news loads in the background-work file. Further down, the method that starts a background file check tests `isPaused` alongside its other preconditions. It sets the flag before awaiting `UpdatePlan ?? await LoadFullManifestAsync()` and clears it in `finally`.

Nothing here is broken, but the names mislead. `newsIndex` is not tied to news. It is one generation counter for the whole server session. The interaction file's doc comment says `ResetState2` advances it on every server change, and `DocTinGmThu` only happens to pass it to `LoadNewsAsync`. `isPaused` pauses nothing. It is a re-entry guard covering the window while the plan loads. Someone reading `if (isPaused || gameCheck != null ...)` would likely go looking for a pause feature that does not exist. The Vietnamese comment on the first manifest check, about stopping when `yg != thh`, names variables I can't match to anything here. It adds nothing the surrounding comment doesn't already say, so I'll drop it.

I'll rename them to `sessionGeneration` and `isStartingCheck` and leave every comparison and assignment as it is. The code might suggest splitting the counter into a news generation and a session generation. I won't do that. Every consumer, from status polling and the network probe to manifest loading and news, relies on one shared value that changes together on a server switch. Two counters would let a stale poll survive a server change if only one of them were advanced. That would be a behaviour change dressed up as a cleanup. A plain rename keeps the invariant exactly as it is.

Because `CuaSoChinh` is a partial class, the fields are declared in another part, and every file that touches them must change in the same step or the build breaks. Besides this file, that means the workflow file (`RefreshServerStatusAsync`, the probe), the background-work file's header comment, and the interaction file's `DocTinGmThu` and its doc comment. Both file headers and the inline comment in the check-start method mention the old names, so they need updating too. While I'm in these files I'll fix other names that mislead in the same way. `ButtonText` is assigned from what looks like a colour string next to `MainText`. `pendingTask` holds check progress text. `SaveScreenshot` in `OnShown` presents a frame. `ResetState2` resets per-server state. `UpdateCancellation` is the source handed to the subscription and server-event handlers. I still need to find each declaration and any remaining reference elsewhere in the project.

There are two edge cases to keep in mind. First, the local `generation` in each method keeps its name, so the comparisons read naturally as `generation != sessionGeneration`. Second, `isStartingCheck` must still be cleared in `finally`, so an exception from `LoadFullManifestAsync` cannot leave checks blocked for good. The rename doesn't affect that, but I'll reread that block to confirm nothing moved.

A test should pin down behaviour rather than names. Start a session, switch servers while the manifest read is still pending, and check that the older run leaves `serverState`, the API address and the news untouched. Separately, trigger the check-start path twice before the plan resolves and check that only one `gameCheck` is created. After a forced failure in the plan load, a later trigger should be able to start a check again.